When images are edited or added in the product bulk XML loader, the loader's own image table is never updated. After an edit, the current record still shows the old values, including the old photo location and name if the server has moved or renamed the photo. After an add, the new row is not in the local table at all, and the current-record index ends up one past the last row. The loader should show what it has just saved, and a newly added image should become the current record.

Right now ProductBulkLoadXML takes a copy of c_DbClient.Images in its constructor and never changes it. UpdateCurrentRecord passes crop dimensions and rotation to the database client by row index. AddRecord builds dr_MyRow and hands it to c_DbClient.AddImage. Neither one touches dt_LocalImagesDataTable. AddRecord then calls SetCurrentFileNumber(dt_LocalImagesDataTable.Rows.Count). Since the row was never added locally, that number points one past the end. Even if the row had been added, Count would still be off by one for a zero-based index.

One option is to drop the copy and read c_DbClient.Images directly. The comments stress that the copy is deliberate, so I want to keep that isolation and only pull in the rows this class changes itself. For updates, I don't patch the crop and rotation columns one by one. The server may also have moved and renamed the photo, so I copy the whole ItemArray of the client's row at i_NextRowNumber2Edit. That assumes the client table and the local copy still line up by index, which is already how updates are addressed. For adds, I add dr_MyRow to the local table and set the current number to Count - 1.

One thing still needs a look: whether dr_MyRow is created from dt_LocalImagesDataTable or from the client's table. A DataRow can belong to only one table, and adding it to a second table throws, so if it is shared I may need to add a copy of its values instead. AddImage might also append to the client table, and that has to keep the indices aligned too. Tests should check three things. After an update, the local row equals the client row, including any renamed path. After an add, the local row count grows by one. The current file number is then the last index.